Every call site that sends a proto, listens for a network message or dispatches a game event has to cast the enum to int first, for example (int)ProtoMessageID.GameStartReady or (int)SplendorGameEvent.SvrGameStart. Some places already pass the enum directly, so the style is mixed. The casts add noise and make it easy to pass the wrong kind of number. Callers should be able to hand the enum value itself to the net and event APIs and to game notify broadcasts, with the same wire and dispatch behaviour as today.

In this file, InitGame registers a net listener for GameLogicBroadcastInfo. When the game is online it sends GameStartReady. Otherwise it broadcasts SvrGameStart and SvrPlayerStartOperate itself; in either case it then listens for CliExitGameUi so it can destroy the listener object. PlayerOperator sends PlayerOperateReq. Each of these calls casts an enum to int, and the only reason is that the receiving signatures take int. Other modules already call ListenEvent with a plain SplendorGameEvent (the kick listener in the room lobby does this), so the event side probably accepts an enum already, or at least something an enum converts to.

My plan is to let NetManager.WriteProto, EventManager.ListenNetEvent, UnlistenNetEvent, DispatchEvent and BroadcastGameNotify take the enum types directly, and then remove the casts everywhere. That touches this online logic, the replay logic, the exit button, the room lobby, the match popup and the login. I prefer this over adding int overloads next to the new ones. Keeping both would leave two spellings in use, and call sites that mix them could fail to resolve the overload they mean. The signatures themselves live in files I still need to go through. Casting to int inside those methods keeps the numeric message IDs on the wire the same.

The "gameType" scene parameter now holds GameType.Online as an enum rather than an int. If whatever reads that dictionary entry in the game scene casts it to int, the unboxing will still succeed at runtime, since a boxed enum unboxes to its underlying int type. The same check applies to the DataManager.Load call whose explicit cast goes away; its return type must now be generic or typed. For testing, I want to send each request type and confirm the message ID on the wire matches the old int value. A dispatched CliExitGameUi should still reach its listeners, and entering a game from matching or from the room must still pass GameType.Online through to the game scene.